On a DVD Profiler host that shows translated names, reading the currency constants never finishes. The reader waits for the host to return the exact English text "United States (Dollar)", and a German host, for example, never does. Anything that builds the currency list hangs. The list should end at the end of the host's currency group and hold every currency the host returns, the translated dollar among them. The rating lookups should also have their expected behaviour pinned by tests.

The currency reader adds the first name, then loops on GetDescriptionByConstant with a rising counter while the name is not "United States (Dollar)". That sentinel is the only exit. When the host uses translated descriptions, it never appears. Past the end of the group the host returns null, so the loop keeps adding null and asking for the next index forever. I will also stop the loop when the name is null, which marks the end of the group. I am not trying to match a translated dollar name or to hard-code a count. Translations vary by host, and null at the end is what the host gives us regardless of language. On an English host nothing changes: the dollar text still ends the run and is still left out of the list. On a translated host the dollar entry is an ordinary name, so it stays in the list.

For the test I temporarily rename the dollar entry in HostConstants.Currencies to a German form and restore it in a finally block. A failing run would hang, so I read the constants on a background thread and join with a 30-second limit. That way the suite fails instead of freezing. The test expects the full set, the renamed entry included, sorted with the current culture's comparer.

While I am here I also pin the rating behaviour. GetRatingAge should give a named rating's own age, and "Adult" should give 18. GetRatingsList should append at most one Adult entry, so I check its length exactly. The profile-copy failure test uses locality "x" instead of "-1", probably because a locality that is not a number is the case the rating lookup actually rejects. That needs a check.